The effect audit's consume and feed notes use variable names that suggest the view involved belongs to the item, and one comment says so too. In fact the eater is keyed by the owner of the first view in the call, and a feed is keyed by the owner of the view whose id comes in the second argument. The misleading names make this bookkeeping easy to misread. The code should say what each view really is, and the comment should match. Behaviour must stay exactly the same.

In NoteConsume, the item comes from call.Component<Item>(). The view from call.ViewAt(0) is only used to find the eater, through its Owner.ActorNumber, which becomes the key in _consumed. The local is still called itemView, though, and the comment says the eater is "the owner of the item's view". NoteFeed has the same problem. It reads the view id from Argument(1) into itemViewId and finds it with PhotonView.Find. That view marks who was fed, but its name says it belongs to the item. The item id is a separate argument, Argument(2), and is looked up in ItemDatabase. Anyone reading this would probably think the entry is keyed by whoever owns the item.

I'll rename these locals to consumerView, receiverViewId and receiverView, and reword the comment to say "consumer's view". I don't want to restructure anything. The null checks, the lifeMod shift, the message text and the keying all stay exactly as they are. Only the names and that comment change.

The same confusion shows up in the detection code that handles these RPCs. There, fromView holds the character view from ViewAt(0), and balloon holds the view from ViewAt(1) in the balloon feed note. I'll rename those to characterView and receiver so the two files agree.

Because nothing changes in behaviour, any existing tests should pass as they are. A useful test would pin down the keying. A consume entry should land under the actor number of ViewAt(0)'s owner. A feed entry should land under the owner of the view found from Argument(1), with Time.time shifted by the float in Argument(3), or by 0 when that argument is missing.